Object identifiers whose combined first value, the first arc times 40 plus the second, does not fit in a single byte are encoded and decoded wrongly. This happens with arc 2 and a large second arc, such as 2.999. Writing one silently wraps the value. Reading one yields a bogus first arc, and may also emit a leading dot. Such OIDs must round-trip correctly per the ASN.1 rules.

Right now the writer builds the combined first arc as a byte: components[0] * 40, then components[1] added on top, with both casts to byte. Any sum above 255 wraps. Sums from 128 to 255 go out as a single octet with the high bit set, and that is also wrong, because the first subidentifier has to be seven-bit encoded like every other one. The reader takes data[0] as the header and splits it with /40 and %40. So it cannot handle a multi-octet first subidentifier. It would also report first arcs above 2 whenever the value is 120 or more. I'll encode the combined value with WriteSevenBitEncoded. On the read side I'll decode it with ReadSevenBitEncodedInt32(ref i), which also advances i, so the manual i++ goes away.

When splitting, a value under 80 means the first arc is header / 40. Otherwise the first arc is 2 and the second arc is header minus 80. Separately, the loop that follows should only add a dot once the builder already holds text, so a path that starts there produces no leading dot.

Tests should round-trip 1.2.840 (header 0x2A), 2.999 (a multi-octet header), and a boundary value such as 2.47 or 2.48. They should also confirm that 0.39 and 1.39 still decode correctly.